Shapefile records for multipoint shapes come out with the wrong content length. The computed length always counts a NumParts field and a parts array, but multipoint records have neither, so the record header no longer matches the bytes that follow it. Also, clearing a record leaves its old Z and M values and their min/max ranges in place. Both problems should be fixed so written files are valid and readers can parse them.

Right now ContentLength adds 16 for the bounding box, 2 for NumParts, 2 for NumPoints, two words per part index, and eight words per point, whatever the ShapeType. For Polygon and PolyLine and their Z and M variants that layout is correct. Multipoint records, though, go straight from the box to NumPoints and the points, so they pick up 2 + (_indices.Count * 2) extra words. The result probably shifts every record that follows. My fix is to keep the base, box, NumPoints and point terms unconditional, and to add NumParts and the parts array only when the type is one of the six polygon or polyline types. The Z and M blocks later in the getter are already conditional on type, and I leave them alone.

Clear() has its own gap: it empties _indices and _points but leaves _zValues, _mValues and the Z/M bounds alone. I reset those lists and put the min fields back to Double.MaxValue and the max fields back to Double.MinValue. The tests I want are these: a MultiPoint, a MultiPointZ and a Polygon, each with known counts, must give exact lengths, and after Clear() the Z/M data and bounds must be empty and reset.